When values are read into a row, the value in the second column is cut short whenever it ends in zero: "150" becomes "15" and "100" becomes "1". Only the trailing zeros after a decimal point, and the point itself, should go. Whole numbers must stay intact so the data is correct.

Right now, when columnCount is 1, the value is passed to TrimEnd with both '.' and '0' in one set. That strips any mix of those characters from the end. It works for "10.50", but it turns "150.00" into "15". But for a value with no decimal point, the zeros it strips are real digits, so "150" turns into "15". The cause is that the trim ignores whether a decimal point is there at all.

I'll keep the string approach instead of parsing to a number and formatting it back. Parsing would bring in culture and precision questions the code avoids now. The fix is to trim only when the string contains ".", first the '0's and then the '.'. Otherwise the value is left as it is. This gives "150.00" → "150", "100.0" → "100", "0.00" → "0" and "10.50" → "10.5", while "150" and "0" stay. A test should pin down all of these. The other columns take a separate path and need no change.